Several database and data classes store an intermediate value in a single-use local variable before passing it on. Examples are the Base64 string cached in PlayerPrefs and the localization key handed to Language.Get. This clutter should be tidied so the intent reads directly, with no change in behaviour.

In StagesDatabase, the caching branch runs when saveInCache is set. It computes PlayerPrefsExtend.SaveToBase64String(jsons) into a local s, passes that to PlayerPrefs.SetString under "DB-Stages", then calls PlayerPrefs.Save. StageData's GetLocalizedStageName and GetLocalizedStageDescription build id + "Name" or id + "Desc" into localized_id and hand it to Language.Get with the "StageNames" table. Each local is used exactly once, so I'll inline the expression into the call. Evaluation order and the values passed stay the same. The keys, the table name and the Save call are untouched.

The same pattern appears in TankSkinDatabase, PromoEventsDatabase, MissionsDatabase (both its Msn1 and Msn2 paths) and UnityLevelData, so I'll apply it there too for consistency. Other classes probably need a look for the same idiom. There is no functional edge case here. A test only needs to confirm that the cached PlayerPrefs values and the localized strings are unchanged.